The low-level interop module for the math, md2 and container helpers is hard to read and review. Field accesses at offset zero go through pointless byte-pointer round trips. Pointers are cast to `void*` or `IntPtr` where the language already converts or compares them. One list-node routine routes a pointer through `int`, which is fragile. Several helpers copy an empty tag into a second local for no reason. I want this code, and the small spots with the same habit in the editor and graphics wrappers, reduced to its plain form. Behaviour must stay exactly the same.

Much of this module is written as raw offset arithmetic. For example, `ctor` and `Clear` on `gb.math.V3` and `gb.math.V4` reach each float field by casting `self` to `byte*`, adding 4, 8 or 12, and casting back to `float*`. That pattern is fine for the non-zero offsets. For the first field, though, it becomes `(float*)(((byte*)self))`, which adds nothing: it is the same address as `(float*)self`. The same holds for reading `v` at offset zero in the copy constructors, and for `zField` in the matrix-row code, where `row` already points at that field. I want those zero-offset accesses written as direct casts. The offset form stays where an offset is actually applied.

The second group is casts the compiler already does implicitly. In C#, any pointer converts implicitly to `void*`. So `delete((void*)_Ptr)` in the various `deallocate` overloads, and `delete((void*)self)` and `return (void*)self` in the `__delDtor` helpers, can drop the cast. Likewise, `_Destroy_range` compares `_First` and `_Last` through `(IntPtr)` casts. Two pointers of the same type compare directly, and the result is identical. I will leave `delete((void*)*((int*)(((byte*)self) + 4)))` untouched. There the source is an `int` read from the object, so the conversion to a pointer is real and not redundant.

One spot is more than cosmetic. The list-node constructor builds `nextSlot` as `(std._List_nod_int._Node**)(int) self`. Going through `int` truncates the address wherever pointers are wider than 32 bits. Casting `self` straight to `_Node**` gives the same address on 32-bit and avoids the truncation elsewhere. The `+ 4` offsets in this file already assume a 32-bit layout, so I am not trying to fix layout here. I am only removing the needless narrowing.

The repeated `std._Nonscalar_ptr_iterator_tag tag, tagCopy = tag;` followed by passing `tagCopy` is a pointless second local. The tag is never assigned, so the compiler only accepts reading it if the struct has no fields. That is probably the case for a pure dispatch tag, and it is worth confirming. Given that, passing `tag` directly is equivalent. I apply this uniformly in `_Uninitialized_copy`, the `_Destroy` helpers, the three-argument `_Destroy_range` overloads and the `_Tidy`-style teardown paths, so the pattern does not survive in one place and vanish in another.

The same cleanup belongs in a few callers outside this file. The `GetName` wrappers in the graphics classes can pass the `IntPtr` straight to `PtrToStringAnsi` instead of going through a temporary and a nested `unsafe` block. The editor's `switch` on `MessageBox.Show` does not need a `(DialogResult)` cast. The view's ratio only needs one operand widened to double, and `gluPerspective` accepts the float arguments implicitly. `OnPaint(null)` needs a check that no other `OnPaint` overload makes the null ambiguous.

Since the intent is zero behaviour change, tests should pin observable memory effects, not structure. They should cover these cases:
- After each `V3`/`V4` constructor, x lands at offset 0, with y and z following at their offsets.
- `Clear` zeroes all fields.
- The copy and `V3`-plus-w constructors reproduce their source.
- `_Destroy_range` still visits every element between `_First` and `_Last` and stops when they are equal, including the empty case where they start equal.
- The list-node constructor writes next, prev and the value at the expected positions.

A clean build with no new warnings is the other check.